In the Shen Wang Li Lian tag, the checks for whether the recharge main window is already open use the bare number 881. That hides which window is meant and can silently drift from the window that is then opened. The checks should name that window directly.

In both places in ShenWangLiLianTag, the case just before case 6 and case 6 itself, the code calls UIManager.GetUIByUIInfo(881). If that returns null, it calls UIManager.ShowUI(UIInfo.RMBRechargeMainPanel, ...). The guard and the open refer to the same window in two different ways. A reader has to trust that 881 is the recharge panel, and if the id in UIInfo ever changes, the guard would check the wrong window and could allow a duplicate open. I am replacing 881 with UIInfo.RMBRechargeMainPanel so the check and the open share one symbol. The same cleanup applies to the other GetUIByUIInfo callers across the project.

I keep the open-only-if-absent structure and the callbacks exactly as they are. The intent is no behaviour change. I still need to check that GetUIByUIInfo accepts a UIInfo value, whether through an overload or a conversion, so each call compiles and resolves to the same lookup. A test should confirm that clicking either entry opens the recharge panel when it is closed and does nothing when it is already open.